The account-restore test only covers a player who registers and never plays, so it never checks what a real game start leaves on the server. After restoring a player who has started a game, the second deck should still be locked if it was never unlocked.

Right now the test registers "Alice", reads the display id and then sets coin, level, airplane type and deck straight on ShootUpUserData before restoring. Nothing ever goes through MenuManager's sortie path. That path spends fuel and sends the selected deck number to the server, with a last-use time only for deck numbers 0 to 2. So the restore is only checked against data that a real game start never touched. I want the fixture to start a game first: tap title_3/Start, then btn_play, then btn_start, and check that the hocofugu scene loads so I know the sortie really happened. After restoring, I assert that getIsOpenDeck2 is 0 next to the existing level, card and deck checks. That assertion pins that sending a deck number during play does not turn into an unlocked second deck once the data comes back.

I'll keep the direct setters after the game start so they still decide the values the later assertions expect. I'm also correcting the comment in MenuManager. Any deck number is still sent to the server, and the server keeps only 0 to 2. The restore logic itself probably needs a look to confirm it reads the open-deck flag and not the deck numbers it has seen.